Several KC112 test package scenarios assign the LPP QoS horizontal accuracy with a redundant `(int)` cast on an integer literal. The cast adds noise and suggests a conversion that does not happen. These assignments should read as plain literal assignments, with the configured values left exactly as they are.

In this scenario, `HorizontalAccuracyLppQoSie` is set to `(int)19`. The literal 19 is already an `int`, so the cast does nothing. It only makes a reader wonder whether the property has some other type or whether narrowing happens. Sibling scenarios in the KC112 package follow the same pattern, including one that writes `(int)0x13`, which is also 19. So the fix belongs across the package and not in one file. I'll drop the cast and keep each literal exactly as written. Hex stays hex and decimal stays decimal, so the value and the nearby comments, such as "19 segments at 0.5 m", still match. I won't unify the notation in this pass.

Since the compiled constant does not change, behaviour should be identical. The response time, time assistance and ETC reset settings next to it are untouched. I should still confirm that the property is an `int` or wider integral type so that the implicit assignment compiles. No new test is needed. The existing scenarios should still build and request QoS 19 as before.